The issue-screen tests never check the budget check that runs when an issue is saved. Nothing confirms that an issue charging an account beyond its remaining budget is refused, that the screen stays open with its line intact and shows the account-class/budget error status, that the overdrawn message names the account and line, and that on-hand stock stays the same. A regression there would let stock leave inventory against an exhausted budget without any test noticing. I want a test that covers this path.

The issue tests build their lines through AddLine, which types a stock number and quantity into frmIssuesInfo, always types "100-110-4100-00" into acctIAC, and clicks tsbAddItem. Every issue therefore charges the same account, so no test can reach an account whose remaining budget is small enough to trip the budget check on save. I make the account an optional parameter whose default is the current value. Existing callers stay the same, and a new test can pass a different account. I prefer this to a second helper because the two would differ only in that one string.

The new test uses 100-120-4100-00, which the fixture data should show with 150.00 of budget left. It is worth checking GLACCOUNT.txt to confirm that and to confirm no other test issues against it, because shared state in the "Program" collection would make the result depend on test order. The test opens ISUPDT, adds a header and one line of 100 units of item 101, clears messages and clicks tsbSaveAndReturn. It then captures the grid row count, f.IsDisposed and GetStatus, and closes the form unsaved. The expected result is "1|False|Account-class/Budget check errors ocurred". I keep the misspelling because that is probably the exact text the form shows. Stock on hand for 101 must equal its value before the test.

The overdrawn amount follows item 101's unit price, and the receipt tests change that price. So I don't pin the figure. I match it with a pattern for a dollar amount, keeping the account number "100120410000" and "Line No(s): 1" literal. I also assert that "was added successfully" never appears, so a save that posts and then warns would still fail. If 100 units at the current price doesn't exceed 150.00 under every test order, I raise the quantity.